Several acquisition tests each write an AcquisitionConfiguration to a temp file by hand, repeating the same writer setup, document type and magic version number. This boilerplate should live in one shared place, so every test saves configurations the same way the program does and a change to the format touches only one spot.

Right now this test builds a random temp path, creates an XmlModelWriter with DocumentType.AcquisitionConfiguration and version 393728, writes the saved configuration and closes the writer. At least two other tests copy the same four lines. If the stored format version or writer usage changes, each copy has to be found and fixed, and they could quietly drift apart. TestWorkspace in the shared test helpers already handles workspace setup, so a static helper there that takes a configuration and returns the written file path fits naturally. I put it there rather than in a test base class because these tests live in different namespaces and probably don't share a base.

Each call site then becomes one line that assigns the returned path. That makes the CALVETIX.IPEmotion.Model using unnecessary in these test files, while the helper file needs it and the Acquisition.Model namespace. Behaviour must stay identical: a fresh random temp file each time, and the writer closed before the workspace loads it. The existing load and round-trip tests already cover this, so no new test is needed.